The field layout treats both the DIGITAL node and the EtherNet/IP native node as digital, so bit 16 gets a null name and is hidden for both. Only the EtherNet/IP native drive should get that treatment. Other nodes' bit 16 should show normally, in line with the rest of the node-ID rework.

GetFields currently sets isDigital when the node ID is either cliNodeIds.DIGITAL or cliNodeIds.NODEID_IP_NATIVE. When isDigital is set, bit 16 gets a null name and the default predicate hides it. The same effort is moving other field and command builders onto the new family of IDs: NODEID_IP_NATIVE, NODEID_IP_HUB, NODEID_EC and NODEID_IP. Under that family, the native EtherNet/IP drive is the only node meant to suppress bit 16. So I narrow the check to NODEID_IP_NATIVE and rewrite the comment to match. I keep the variable name isDigital rather than renaming it, so the change stays small.

I leave bits 9 to 15 declared as they are. CreateField requires each lsb to follow the previous section, so dropping them would make bit 16 fail that check. A test should check two things. First, a NODEID_IP_NATIVE node gets a null bit-16 name. Second, a DIGITAL node, if that ID still exists, now gets the named field. I should also check whether any other code still relies on DIGITAL being treated as digital here.